The target_helfires script has awkward code. Its Update method is declared to return object and hands back null on every exit, though nothing uses that value. It also casts guiTexture to Behaviour before toggling enabled, when the property can be toggled directly. Update should be an ordinary void method and the texture toggling should read plainly, so the class matches the other HUD scripts and behaves the same as before.

Right now Update in target_helfires is declared as returning object. It returns null at each early exit inside the lock checks, where it clears locked and tempLocked, and it returns null again after calling Search. Nothing uses that value, so the return type is noise and reads like a leftover coroutine signature. I'll make it void, turn the early exits into bare returns and drop the final return. Control flow stays the same: the early exits still skip Search, and the normal path still ends with Search. Unity calls Update through its message mechanism, so subclasses probably aren't affected, but any override of Update still needs a look since its signature has to match.

The ((Behaviour)guiTexture).enabled casts in Awake and in the lock display method are redundant because the GUITexture component exposes enabled itself. I'll write guiTexture.enabled directly, in line with the other HUD scripts that now use base.guiTexture.enabled. A test should confirm that the texture is hidden after Awake, shown only while locked is true, and that Search is skipped when a lock gets cleared.